The rights-management forms (groups, users, rights details) no longer build against the current GalleLio library. The open-action values and message-box kinds they use, such as Dodaj, Edytuj, Przegladaj, Oglądaj, Nowy, TakNie and Uwaga, along with lowercase spellings in some forms, do not match what the library now provides. `AkcjaOtwierania` also lives inside `GalleLio.Forms`, which a plain namespace import does not reach. These forms should compile again and show the same dialogs. The open action should mean the same thing wherever a details form is opened or checked. This matters because the module cannot ship until it builds.

This form imports `GalleLio.Forms` as a namespace and calls `FormatkaSzczegolow` with `AkcjaOtwierania.Dodaj`, `Edytuj` and `Przegladaj`. Its `Usun` method asks for confirmation with `OknoKomunikatu.Rodzaj.TakNie` and reports an `SqlException` with `Rodzaj.Uwaga`. The sibling forms are inconsistent with one another. One uses lowercase `edytuj`, `przegladaj` and `dodaj`, together with `informacja`, `yesno` and `blad`. The rights details form switches on `Oglądaj`, `Edytuj` and `Nowy`. No shared spelling matches the library, and `AkcjaOtwierania` is probably a member nested in `Forms`. That is why the import has to become `using static GalleLio.Forms`.

I will align every form to one set of names. The open actions become `actDodaj`, `actEdytuj` and `actPrzegladaj`, apparently named after the actions that trigger them. The dialog kinds become `Pytanie`, `Blad` and `Informacja`. Keeping local aliases or a private enum per form would keep the drift alive, so I won't do that. Semantics are the part I have to get right. The confirmation before deletion still has to return `DialogResult.Yes` for the `== DialogResult.Yes` checks to work, so `Pytanie` must be a yes/no kind. The error shown after a failed delete should be an error (`Blad`), not a warning.

I also need to map each old value correctly. `Oglądaj` means viewing, so it becomes `actPrzegladaj`. `Nowy` means adding, so it becomes `actDodaj`. Getting either wrong would silently send the details form into the wrong branch. Comparisons done through `(int)` casts still depend on the enum values, so those need a look too. Other files that still use the old names also need updating. Tests should check three things. Each action opens the details form in the matching mode. Deletion proceeds only after Yes. View mode leaves controls read-only.